The schema-hash helpers are harder to read than they should be. A method parameter named `T` looks like a generic type parameter, and there is a throwaway local in the string hash loop. I want these tidied without changing any hash value, since stored data is checked against it.

`GetHash` walks the public properties of the type it receives and XORs together `GetHashCode` of each property's type name and its own name. The parameter is called `T`, which reads like a generic argument rather than an ordinary `Type` value. I'll rename it to `valueType`. In `GetHashCode(string)`, each character is first copied into a `uint` local called `charValue` and then used in `((hash << 5) - hash) + charValue`. That temporary adds nothing. `char` converts implicitly to `uint`, so adding `character` directly still resolves to `uint` addition and gives the same bits, including the same wraparound.

The main risk is any drift in the result. A schema hash is probably compared against values that are already stored, so a different number would make valid data look mismatched. A test should fix the exact output for a few known strings, including empty and non-ASCII ones, and for a sample property set. It should confirm those values are unchanged. No callers change, because the method signatures and names stay the same.